The VIP unlock machine sale window's countdown drops whole days. A sale with more than 24 hours left shows only the leftover hours, so 1 day 3 hours looks like "03:mm:ss". The countdown should show the full remaining time so players aren't misled about when the sale ends.

In VipUnlockMachineWindow the countdown takes currentSale.RemainingTime and formats it with timeSpan.Hours, Minutes and Seconds. TimeSpan.Hours is only the hours component, from 0 to 23, and the days go into the Days component, which the label never prints. The existing comment even notes that a day or more is not shown. So any sale longer than a day shows a countdown that is too short, and it jumps back up after each day boundary. I'll use the truncated TotalHours for the first field so days are folded into hours, and keep Minutes and Seconds as they are. Adding a separate days field would change the label layout, and this keeps the same HH:MM:SS shape. The "00" format still pads single digits and will print three or more digits once hours pass 99, which is acceptable.

A test should check that 1 day 3h 5m 7s renders "27:05:07", that times under a day render as before, and that 100 hours or more prints all the digits.